When a board job has a first officer named on it and the aircraft type needs two crew, the time-talk plan for that job lists the first officer's lane twice. One copy is the plain lane from the sheet and the other is the renamed first-officer lane. The plan should show each crew member once. Today the player sees a duplicate row and cannot tell which lane to act on.

In TimeTalksService's plan building, the other lanes on the sheet come from _planner.LanesCoreAsync, and the lane for the chosen jet is filtered out. When no jet is chosen, the compared id is null and every lane is kept. The first officer's lane is not filtered, though. A separate, renamed lane for the one flying (flies) is added further down, so with a copilot set on the trip that pilot shows up both as an ordinary sheet lane and as the renamed one. I'll widen the Where filter to also drop the lane whose id matches flies.Id. It has to guard for flies being null, since a single-crew trip or a trip with no copilot has no first officer, and then nothing extra should be removed. I'd rather filter here than take the renamed lane out below, because the renamed one carries the first-officer framing the plan wants to show. The comment there should say the first officer's own lane is left for the renamed one.

For the test, I'll start the flying loop, take a board job and a hired pilot, then set the E55P type's MinCrew to 2 and the trip's CopilotId to that pilot directly in the save. Calling PlanAsync with the job and the jet should give exactly one lane whose id is the pilot's. Assert.Single pins that down. I'll also update the file's header summary to mention it.